Two end-of-match and tutorial problems need fixing and pinning down with tests. In the tutorial, once the oil rig is taken, the second quest is announced with the first quest's text again ("Take the oil rig, then destroy the enemy base.") instead of its own, "Destroy the enemy base.". On the results screen, the experience bar does not count up from the player's current experience; it starts from a fixed amount. Any experience reward, once one is given, should fill the bar from where the player really stands, or the progress shown is wrong.

The tutorial test already walks the mask through its texts and checks that the first quest fade says "Take the oil rig, then destroy the enemy base.". It stops there. In GuideLevelManager the quest-text lookup returns TASK_1 for both T998 and T999, so the quest after the rig probably fades in with the first quest's words. The fix is to have T999 look up TASK_2. Adding a separate quest ID or special-casing the fade would only hide a wrong entry in that lookup. I extend the existing test rather than write a new one, because reaching that point needs the long tutorial setup. After the first fade the test clicks its ContinueButton, waits, calls QuestLogManager.AddQuestProgress with T998 on the quest log, waits again, then shows the fade and asserts the text "Destroy the enemy base.". The ticks have to give the new fade time to appear.

On the results screen, UIGameOver sets _startExp to a hard-coded 1200, while the slider and process text are built from _currentExp. Any count-up of a reward therefore begins from a number the player never had. Setting _startExp to _currentExp ties the animation to the real starting point. A constant 0 would only look right while current experience happens to be 0. The panel gives no experience reward today, so the new test forces one: it injects a set of GameOverData._overRewardExp to 500 right after the game-over button in the won-match script. It then waits long enough for the count to finish and expects the bar's process text to read "500/10000", counting up from 0.

The change also touches GuideManager.EndGuide, which now always removes the button listener, and a victory effect's rotation. The EndGuide change is covered by its own test elsewhere, and this test file needs nothing more for them.